The suspend/unsuspend action for pay items tags its updates as ordinary manual input, but input sources are becoming more specific. The toggle should be recorded under a source category that covers more than one kind of input, so IsSuspendedByUser handling stays correct.

Today the toggle splits the selection into not-suspended and suspended items. It turns both deferred queries into arrays before the first update, because that update changes IsSuspended and would otherwise shift the second group. Each non-empty group goes to mFactory.ProcessDataColumnEvent on "IsSuspendedByUser", with true or false respectively, InputSource.Normal, and the out flag suspended. The input source enum is gaining Verified, Delivery, Either and UnknownSource, and related call sites move to the specific value that fits them. For this toggle no single specific source fits, so I pass InputSource.Either to both calls. The array materialization, the Any() guards and the values passed stay as they are.

I still need to check how ProcessDataColumnEvent and the read-only and validation logic handle Either, so the IsSuspendedByUser column stays writable under it. A test should toggle a mixed selection, confirm that both groups flip their suspended state and that neither call is rejected, and cover the cases where only one group is non-empty.